Local variables in the UI scripts carry a leading underscore, such as _idFinal in the scroll list's focusOn and _parm in the config popup's toggle handlers. This blurs locals with the underscore-prefixed parameters and fields. Rename these locals to plain camelCase, with no change in behaviour.

In focusOn, the parameter _id is copied into a local _idFinal. The local is clamped to the last index when _id is at or past __anchorX.Length, or to 0 when _id is negative. It is then used to index __anchorX and compute the tween's x target. With _id, _idFinal and the double-underscore fields all carrying prefixes, it is hard to tell which names are locals. I am renaming only the local to idFinal. I leave the parameter _id alone because it is the public method's signature, and renaming it is a separate decision. The clamping conditions, the Hashtable options and the iTween.MoveTo call all stay exactly as they are.

The config popup has the same pattern, so I rename _parm to parm in both the notifications and public-profile handlers. Each local is declared and used only inside its own method, so nothing else needs to change. The behaviour is unchanged. A quick check that focusOn still clamps ids past the end and below zero to the right anchor is enough.